Clicking the create button for a new Studio mod a second time, while the first creation is still running, starts a second overlapping creation. The same happens if a transfer or launch is already under way. These overlapping runs can race on the same project folder and settings. Creating a Studio mod should ignore repeat clicks, and should also refuse to start while a transfer or launch is in progress.

Right now `CreateStudioMod` is an async void handler with no guard at all. It awaits work, then writes project files, installs the native SDK, saves library settings and reloads projects. Because it returns to the UI at the first await, a second click, or a click during a transfer or launch, re-enters it and runs the whole sequence again alongside the first. I'll follow the pattern that ModThis already uses. It checks `transferring`, `launching` and a new `creatingStudioMod` flag, and sets that flag synchronously before the first await, so the next click returns at once.

The flag has to clear on every path, so it goes in a finally block. I also clear it just before `ReloadProjects` and `ShowPage`. If those consult the busy flags to enable buttons, they would otherwise see a stale busy state. That is probably why, but it still needs a look. The field declaration belongs elsewhere in the class. Any other code that checks `transferring || launching` may need to consider `creatingStudioMod` too, and that needs checking. A test should show that a second call during an in-flight creation does nothing, and that the flag is cleared after both success and an exception.